In the hosted main menu, a card upgrade that lifts the player to a new level shows no proper level-up popup. The UIManager's level-up popup slot holds only a blank object, so nothing shows the new level or what it unlocks. The real level-up popup should appear in that place, hidden until a level-up opens it. It should show the player level table row for the new level.

Today the host setup builds the main menu's editor-placed parts by hand. The options popup replaces the UIManager's blank one and gets the GoogleConnectHandler root parented under it. The UIManager's private "playerLevelUpPopup" field still points at a blank placeholder, though. When an upgrade pushes XP over the threshold, nothing carrying PlayerLevelUpPopupHandler receives the level data. I add PlayerLevelUpPopupHandler to the types the main menu scene builds. Then I find its root among the scene roots and treat it like the options popup. I destroy the blank object with DestroyImmediate, read through reflection since the field is non-public. I set the field to the real popup, deactivate it, and parent it under the UI canvas without keeping world position. Destroying the placeholder first avoids leaving an orphan in the scene. I keep it inactive so it appears only when a level-up opens it.

The test edits the device record so an upgrade crosses into level 2. That needs ten owned copies of ud_1_07 and xp set to 15. It taps upgrade, then dumps the PlayerLevelUpPopupHandler tree. It should pin levelTF at 2 and lootChestsPerDayTF at 4, which proves the popup is wired to the table row.